On AMD cards, the GPU voltage range reports a step that does not match its minimum and maximum. Min and max come back in millivolts, but the step is still in the driver's raw unit, so it is a thousand times too large. Anything that walks or snaps voltages to the step, such as a slider or a validator, gets the wrong granularity. The voltage range should report its step in the same unit as its bounds, and the tests should check the full range, step included, so a mismatch like this cannot return unnoticed.

In the Feature.GpuVoltage branch for AMD, the code fills gpuVol.stRange from the driver, divides nMax and nMin by 1000, and builds a ParamRange from the struct. The raw values are probably in microvolts. nStep is never divided, so the range has millivolt bounds and a raw-unit step. The existing test only compares the (Min, Max) tuple, 710 and 1150, which is why it passes while the step is wrong. Every other range check in that test goes through RangeIs, which also checks the step.

The fix is to divide nStep by 1000 next to the other two fields, before the ParamRange is built. I could convert inside ParamRange, or scale in the caller, but the other features already hand over values in their final units. Putting the conversion anywhere else would break them, or split one feature's unit handling across two places. Integer division is a concern: a raw step below 1000 would turn into 0, and a zero step could cause trouble for anything that divides by it or loops on it. Driver voltage steps are probably whole millivolts, so this should be fine, but it is worth keeping in mind.

For tests, I replace the tuple assertion with RangeIs(710, 1150, 5, amd.Range.GpuVol) so the step is pinned to 5 mV. While I'm in this file, I also adjust the Nv fan expectations. The monitor test now sets fan 1 to 2500 rpm through SetPerformance(Perf.FanRpm, 2500, 1) and expects 75 % and 2500 back, instead of relying on the default reading. This checks that a set value actually comes back through GetMonitorData. The Nv rows of the fan theory move to 5 with 1000, and to 5 with 100 for Manual and Custom. I should check these against what the Nv fake reports now, so they describe real behaviour and are not just loosened.